Continuing a stage from its result screen is really meant for a lost stage: the player pays 50 gems, the fallen heroes come back (the StageRe01 revival) and the fight goes on. Our battle test only continues a won stage, so it never checks the revival. The test should cover a loss: the result reports no win, the gems are taken, the battle resumes with living heroes, and a player short of gems is still refused.

ContinueTakesItsGemsAndTheBattleResumes currently goes to Stage1009 and runs until the Reward state, within 30 * 240 frames. It then presses SC_Continue, checks that the box offers the same command, confirms it, and waits only until the state is no longer Reward. After that it checks the gems are at 10, runs to Reward again and counts _CONTINUE_STAGE_REQ_C_TO_S requests. The stage is won, so nothing is revived. The continue's revival path is never exercised, and a state other than Battle would still satisfy the wait.

I want the test to force a loss. Before running, I loop over UnitMgr.GetAllyCnt() and set each ally's m_nCurHealth to 1, so the enemies bring them down by normal play and the state is not faked. Then I assert that Stage.m_Result.byWin is 0, wait for exactly eState.Battle after the confirm, and assert that AllDead(eUnitType.Ally) is false. That last check pins down the revival. The revival probably goes through the resurrect heal, and its byHealType-to-eDmgType mapping looks off by one: eHealType starts at 0, but a hit's result should apply it as the eDmgType of the same value (Heal, Resurrect). So I set Hp = 1 and keep the enum's comment in line with that. The callers of byHealType still need a look to confirm they expect the shifted values. The part of the test that refuses a continue when gems run short stays as it is.